Saving a row that was read from the table and not changed since fails with a SQL error instead of doing nothing. Saving such a row should leave an existing record untouched and insert it only when it is missing, so callers can save rows without checking them first.

In this branch the save statement is built as IF EXISTS(SELECT 1 FROM the table WHERE the row's key) followed by UpdateSql(row, addSemicolon: false), then ELSE, then InsertSql(row). For a row that is neither dirty nor new, UpdateSql returns an empty string. The statement then becomes "IF EXISTS(...)  ELSE INSERT ...", which has nothing between the condition and ELSE and is not valid T-SQL. That is probably why saving an untouched row throws.

I could return an empty statement when there is no update, but a row whose record has been deleted would then never be written back. So I call UpdateSql once and keep the result. When it is empty, I turn the condition into IF NOT EXISTS and emit only the insert. Otherwise I keep the existing update-else-insert form. InsertSql and WhereSql are used as before. A test should save a freshly fetched, unmodified row and check that no exception is raised and that the row count stays the same.